When the basilisk is told to retreat low, it plays the high retreat animation instead. Also, if an animation is replaced before its completion chain step fires, the stale step can still switch the basilisk to an unintended animation. RetreatLow should play its own clip, and a replaced animation's pending follow-up should not fire.

In ChangeBasAnimation the RetreatLow case calls SetAnimation with RetreatHighAni, and a comment admits RetreatLowAni is never read. The fix there is to pass RetreatLowAni. Because of that, the test fixture that registers spine clips has to register "RetreatLowAni" where it registered "RetreatHighAni", so the clip exists when RetreatLow runs. The second problem is that chain steps (roarIntoFlapCycleDel, flapStartToLoopDel, emergeToIdleDel, bonkToRunDel, intRetDoneDel) subscribe to Complete and only unsubscribe themselves when they fire. If a new animation replaces one that still has a step waiting, that step runs later anyway.

I'll unsubscribe all five at the top of ChangeBasAnimation, before the switch re-adds whatever the new animation needs. This is simpler than tracking which one is pending, and removing a handler that isn't subscribed is harmless. RoarToFlapCycle's own removal after calling ChangeBasAnimation then finds nothing, so its comment needs updating. The test should start EmergeHigh with a chain, immediately switch to RetreatLow, run past completion, and check that only EmergeHighAni and RetreatLowAni were played.